Every bridge method in the conciliation bridge that hands a lambda to Puente.EjecutarAsync or Puente.Ejecutar casts its return value to object?. Methods that return nothing end in `return (object?)null`. The casts carry no meaning for the reader and make the methods harder to scan. Other bridges have the same habit. CargasBridge even has a comment explaining that the cast exists only to satisfy EjecutarAsync. I want these methods to read plainly: return the query result or null directly. The JSON the screens receive, the permission checks and the ordering must not change.

Right now each lambda in this bridge gets the open company from ContextoUI.RequerirEmpresa. It then runs its query in Task.Run and returns the awaited result cast to object?. Tablero, Facturas, Detalle, Validacion and the filtered lists (Hallazgos, NotasHuerfanas, NotasNoCuadran, DiferenciasSistemas, ComprasConFacturaCancelada, PagosHuerfanos) all follow this pattern. SoloEjercicioActual has nothing to return, so it ends with `return (object?)null`. The cast itself does nothing at runtime, because it is only a reference conversion. Its only job is to decide which type the compiler gives the lambda.

The comment in CargasBridge says the cast makes the lambda's return type match what EjecutarAsync expects. So the real cause is the shape of Puente's entry points. Before removing anything I need to confirm how EjecutarAsync and Ejecutar are declared now. If the only matching overload takes a delegate that returns Task<object?> or object?, the lambda is target-typed, every return expression converts implicitly, and the casts are simply redundant. If a generic overload competes with that one, the casts may have been choosing between the overloads. In that case Puente has to be settled first. SoloEjercicioActual is the case that decides it: a lambda whose only return is a bare null gives generic inference nothing to work with. So the object?-returning form has to stay reachable, or the call does not compile.

I am removing the casts rather than adopting what TercerosBridge.Listar does, which is to assign to a typed local and then return it. That approach adds a line and a variable name to every method, and all it buys is a different spelling of the same conversion. Wrapping the calls in a helper would hide the Task.Run from the reader, and that is the part worth seeing. Plain `return await Task.Run(...)` and `return null` say exactly what happens.

One edge case needs checking: how Puente serializes. If it serializes the value as object, System.Text.Json uses the runtime type, so output stays identical whether or not the value was cast. If a generic overload ends up serializing with a declared T, that type would be the concrete one, such as a list of DTOs. Output would only differ where a declared type hides extra members of a derived type. That is probably not the case for these DTO lists, but I should check it. Null results must still produce the same response envelope. Validacion and Detalle must still parse the uuid with Guid.Parse before any query runs, and that ordering stays untouched.

The same cleanup applies to CargasBridge (PorConsultarSat, Lotes, Archivos, including its explanatory comment), TercerosBridge (its `(object)` casts and the synchronous FechaLista69B through Puente.Ejecutar), and SesionBridge. While I am in SesionBridge and OptimizadorFondo, I will spell out short names like u, e and av as usuario, empresa and avance. Those renames are purely about readability. I should search the rest of the bridges for remaining `(object?)` casts so the style ends up consistent.

A test should pin down that each method returns the same JSON as before for a representative company. That covers a list result, a single-object result like Detalle, and the null result from SoloEjercicioActual and Salir. It should also confirm that permission failures still surface through Puente with the method name given by nameof. The build itself is the main check for the overload question: if SoloEjercicioActual and Bloquear compile with bare nulls, the delegate types are resolved as intended.